The stream file classes name their fields and locals inconsistently. Fields that hold raw SDK records carry the prefix meant for object references. In the revision class, a field holding the parent StreamFile object and a field holding the revision record look alike. One enumerator reads revision records into a local called "type". Two separate regions are both labelled "Members", and one of them only holds the constructor. This makes the code easy to misread when working on it. I want the names and regions made consistent with the project's conventions, with no change in behaviour or in the public API.

Right now StreamFileRev keeps its SDK.TPCMStreamFileRev record in m_oRev. Revision, FileType and Content all read nFileID, nRevision and pszFileType from it. StreamFile keeps its SDK.TPCMStreamFile record in m_oFile, and Name, HeadRevNo, Timestamp and Revisions read pszName, nHeadRev, tModTime and nId from it. The same name, m_oFile, is also the StreamFile object reference inside StreamFileRev. So inside StreamFileRev, m_oFile.Stream means an object, while inside StreamFile, m_oFile.nHeadRev means a struct. The revision enumerator's MoveNext fills a local named tType, which is misleading because it is a revision record, not a type.

The cause is that the prefix convention is only half applied. Elsewhere in the code, "o" marks an object reference and "t" marks an SDK struct, as in m_tQueryHandle, tModTime and the tItem in the change item code. These record fields were simply given the object prefix. The region layout in StreamFileRev has the same kind of slip: the constructor sits under a region titled "Members", and the private fields sit under a second region with the same title.

I could rename the StreamFile reference in StreamFileRev instead, to break the clash. But that field really is an object, so its name is correct. The names that are wrong are the ones on the record fields. So I will rename the records: m_oRev becomes m_tRev and StreamFile's m_oFile becomes m_tFile. The constructor parameters get matching names, tRev and tFile, and the MoveNext local becomes tRev. The first region in StreamFileRev becomes "Constructors" and the second becomes "Private Members", which matches how StreamFile already labels its fields. All of these names are private or internal, so no public member changes.

The edge is completeness. Every read through the old names has to move over, including the six-field DateTime construction in Timestamp and the native calls in Content and Revisions. If one is missed, the build fails rather than the behaviour changing silently, so the compiler covers most of the risk. The constructors are internal. Callers probably pass arguments by position, but I should check for any named-argument call sites that would break when the parameter names change. Copy semantics stay the same, because the records are still stored by value exactly as they were received.

The same cleanup belongs in the sibling creation code, where each tType local is really a release, version or task record. There is also a bare 8129u in Tasks that should be the pcmStreamGetAllTasks option. The change item enumerator has a return-code local named t that deserves a real name, and its getters assign to a temporary only to return it on the next line. None of these alter logic.

Since nothing is meant to change in behaviour, a test should pin down that existing behaviour still holds. Revision and FileType should still reflect the record. Content should still return null when no read handle comes back. Timestamp should still throw ArgumentOutOfRangeException for a zero month or day. MoveNext should still return false after the last revision and then start again from the first revision on the next call. For Tasks, I need to confirm that the enum constant's value is 8129, so the query option sent to the SDK stays the same.